Calls in the group commands to the shared helpers (ResolveTargetGroup, ResolveAvatarList, ResolveRole, ResolveAgentUUID) through the bare name Helpers no longer resolve cleanly now that the helper class sits under Corrade.Grid. The group ban command and its sibling group commands need to build again and reach the same helper methods. Their behaviour must stay exactly as it is now.

In the ban command, the group lookup and both the ban and unban paths go through the unqualified name Helpers: ResolveTargetGroup for the group, and ResolveAvatarList for the list of agents. These commands live in Corrade.Commands.Groups, where the helper class has probably moved or gained a namesake. That makes the short name either not resolve or pick the wrong type. Several of the sibling commands I'm touching already call Grid.Services explicitly, so I qualify these calls as Grid.Helpers to match. I'd rather do that than add or rely on a using alias, which would hide which class is meant and could clash again later. I keep the arguments, the timeout and the cancellation token exactly as they are, so nothing changes at runtime.

The same fix has to go into every other group command that calls Helpers.ResolveTargetGroup, ResolveRole or ResolveAgentUUID. A few of them also need small cleanups, such as the Error alias and qualifying CorradeConfiguration.Group. A clean build is the main check. Beyond that, an existing ban/unban test should show that the resolved and rejected avatar lists are unchanged.